Across the game code, several locals and parameters have vague or inconsistent names. Examples are the snake_case `eff_scale` in a C# codebase that otherwise uses camelCase, a direction parameter called `op`, and elsewhere `l`, `arg0`, `pls` and `vv`. These names make the logic harder to read and review. They should be renamed to clear, conventional names, and behaviour must not change at all.

In this file, the block that attaches the trailing effect builds a local `eff_scale` as a unit Vector3. It flips `y` to -1 when `m_curFace` is DOWN and then assigns that to `m_trailingEff.transform.localScale`. The snake_case name is out of step with the rest of the C# code, so I am renaming it to `effScale`. `GmCheatCodeUpdate` takes an `InputController.Direction` named `op`. That name suggests an operator or opcode, but the value is the input direction compared against `m_gmCheatCode[m_gmCheatCodeIdx++]`, so `dir` says what it is. Both are private, local-scope names. The method name stays as it is, and so does its parameter type, so callers passing the argument positionally are unaffected.

This is a pure rename, so I am not touching the logic. That includes the post-increment inside the comparison and the reset to 0 on a mismatch, which the existing comment describes. The same cleanup goes through other files: `l` becomes `level` in `LoadLevel` and its doc param, `arg0` becomes `isOn` in the toggle handlers, and `pathSet`, `pls`, `ls` and `vv` get descriptive names. A rebuild to confirm that every reference was updated is the main check. The existing behaviour of cheat-code matching and the trail-effect orientation should stay exactly the same.